Two model objects that hold identical extra JSON properties (fields outside the declared schema) compare as unequal, because the check only tests whether they share the same dictionary instance. Equality and hash codes should reflect the content of those extra properties, so that deserialized copies compare equal and behave predictably in sets and dictionaries.

Today `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two instances deserialized from the same JSON therefore get different dictionary objects and never compare equal. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects hash differently. The fix is to compare the backing `_jsonExtensionData` by content with `JToken.DeepEquals`. Probably it is a `JObject` or similar token, and a deep compare handles nested values. For hashing I use `JToken.EqualityComparer.GetHashCode` on the same field, so the hash stays consistent with that equality.

One edge case needs a look. The hash is guarded by `AdditionalProperties != null` but hashes `_jsonExtensionData`, so I should confirm the comparer tolerates a null token when the two can differ. The same pattern repeats across many model classes and needs the same edit in each, with a `Newtonsoft.Json.Linq` import or full qualification where it is missing. A test should deserialize one payload with unknown fields twice and assert the copies are equal and share a hash code.